Three test classes each carry their own private copy of the same helper that redirects console output while an action runs and returns the printed text. InitTests calls it Output; WeaponTests and MenuTests call it Capture. The duplication should go: every test that checks printed output should use one shared helper with one name.

Today InitTests has a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. WeaponTests has a private static Capture doing the same with fully qualified System names, and MenuTests has an internal static Capture that is identical. All three classes derive from GameTest, so the natural home is a protected static Capture on GameTest. The other option would be to keep MenuTests' internal helper and call it from elsewhere, but that ties unrelated test classes to MenuTests. The base class already holds shared helpers such as Swipe and Do, so Capture fits there.

I pick the name Capture because two of the three copies already use it, and only InitTests' two call sites, in the buy and restore tests, have to be renamed. The behaviour must stay exactly the same, including restoring Console.Out in the finally so that a failed action does not leave output redirected for later tests. GameTest probably needs System.IO in scope for StringWriter and TextWriter, and that still needs a check. No new test is needed. The existing assertions on "BuyProductID FAIL. Not initialized." and the RestorePurchases message already exercise the shared helper.